A lox that carries a Pack Saddle and is being ridden should gather the loose materials lying around it into its pack, so the rider does not have to stop and pick up every stack by hand. This works in the mod, but nothing in the mount tests checks it. A change to taming, saddles or item pickup could quietly break it. I want a test showing that a saddled, ridden lox fitted with the pack takes in wood lying close beside it, leaves wood that lies well beyond its reach, and ends up with that wood inside its pack.

The mount tests have one case that needs a lox, the Beast Fury test. It builds the lox prefab inline. It makes an inactive "Prefabs" holder with a "Lox" child carrying ZNetView, MonsterAI and Humanoid, adds the child to ZNetScene's prefab list, and calls ZNetScene.Awake again by reflection so the mod's setup of the lox runs as if the scene had woken with it. Lox(x) then instantiates that prefab far from the player. Dispose takes the prefab back out of the scene's list, but it cannot undo anything else a test changes in the world.

The pack test needs the same lox, and it needs one more thing. Fitting the pack goes through Tameable.UseItem, so the prefab has to carry a Tameable. I am moving the prefab construction into a LoxPrefab helper that adds Tameable, and both tests will call it. The other option is to keep a second, slightly different copy in the new test. That would let the two drift apart and would register two "Lox" prefabs with different shapes. Beast Fury will now see a Tameable on its lox as well. I expect that to be harmless, since it only marks the saddle through the ZDO, but I should confirm the test still passes. The header comment gets a line for the new behaviour.

The new test changes shared state: the player's inventory, a vanilla "Wood" prefab, and the lox's pack. So the class gets an _undo list, and Dispose runs it through TestWorld.Undo, following the pattern the other test classes use. Order matters in that list. The pack's holder component has to be destroyed first, followed by a world step, while it still knows its beast. Otherwise the beast could stay in whatever list of packed mounts the mod keeps and leak into later tests. The pack item I put in the player's inventory also has to come back out.

The setup has to match what the mod checks for. The lox is saddled through ZDOVars.s_haveSaddleHash. The pack is an item named "$item_quaveto_loxpack", and UseItem must return true for it. Riding is a Sadle child whose m_user is the player's ID. For the wood, I want the real thing as closely as I can get it. I will take "Wood" from TestWorld.Vanilla with ZNetView, Rigidbody, BoxCollider and ItemDrop, put it on the "item" layer, and make it a Material with stack size 50. Any physics overlap the gathering uses will probably filter by that layer, and the pack probably only takes materials. One stack goes about 3.6 m from the lox at (3, 0, 2). Another goes 25 m away, which should sit beyond the gathering radius.

Gathering runs on a once-a-second timer, so the test steps the world 60 times. That is probably enough to cover at least one tick, depending on the step length. I should check this if the test turns out flaky. I find the pack with GetComponentInChildren<Container>(true) so the search also reaches an inactive crate.

The test has to show three things. The near wood object is gone, the far one still exists, and the crate's inventory counts exactly one "$item_wood". Together these show the radius is respected and that the item lands in the pack instead of simply being destroyed. An unridden or unpacked lox is not covered here. That could be a later case, but this test should stay focused on the positive path.